When a past visit's detail history is loaded, a fractional stored weight such as "70.5kg" comes back as "705" with unit "kg". The decimal point is dropped, so the weight shown is wrong by a factor of ten. The weight should keep its decimal point, "70.5", while the unit is still split off as "kg".

In the history repository, after `DataService.getDetailHistory` fills `his.temp`, the code splits the combined weight string in two. It keeps only letters for `weightUnit` and only digits for `weight`. Filtering with `char.IsDigit` throws away the '.', so "70.5kg" becomes "705". I'll widen the filter for `weight` to keep digits and the '.' character. I'm not switching to a regex or to parsing the value as a number, because the value stays a string and the letter filter for the unit is already there alongside it.

Edge cases: a comma decimal separator would still be lost, and a stray trailing dot would now survive. The stored data probably uses '.', but that should be checked. In the test fixture I'll change the seeded visit weight to "70.5kg" and assert that `his.temp.weight` is "70.5" and `weightUnit` is still "kg". That pins down both the fix and the unit split. Whole-number weights like "70kg" come out the same as before, since they have no dot.